The P2P device and connection-request classes carry a pile of internal state that nothing reads. That includes a primary device type string, device and group capability bytes, the operating SSID and frequency, manufacturer, model name, and a few WPS config-method constants. The request class holds a group-owner address, a BSSID and a persistent-group string. The event handler fills some of these in only to throw them away. I want this dead state gone, so the classes show only what the library actually uses and no one mistakes these fields for supported data.

Right now the DCP2PDevice constructor that takes a peer copies pri_dev_type, dev_capab, group_capab, oper_ssid, oper_freq, manufacturer and model_name into internal fields. As far as I can tell, none of them are read anywhere. The same goes for the virtual and physical push-button and display WPS constants. DCP2PConnectionRequest has goDeviceAddress, bssid and persistentGroup. The only writes I know of are in the invitation handling. One branch sets persistentGroup from v["persistent"] before raising DCE_P2P_PERSISTED_GROUP_INVITATION_RESULT. The other sets goDeviceAddress from go_dev_addr before raising DCE_P2P_CONNECTION_REQUEST. The event consumers never look at either value. There is also an unused bool-returning RemoveNeighbor(DCDevice) overload next to the RemoveNeighbor(PhysicalAddress) that is actually used.

I'd rather delete these than try to surface them through public properties. Nobody has asked for that data, and exposing it would lock in an API surface I can't back with real behaviour. The fields I keep are interfaceAddress, goState, _configMethods and _wfdInfo. Those stay because the constructor assigns them and the rest of the device logic needs them. WPS_CONFIG_DISPLAY, WPS_CONFIG_PUSHBUTTON and WPS_CONFIG_KEYPAD stay too, since the configMethod checks rely on them. The v.ContainsKey("persistent") check still decides which event is raised, so the branch stays. Only the assignments in it go.

Before deleting anything I'll search the whole solution for each name. That covers reflection, debug dumps and ToString overrides that might read these fields. If any hit turns up, that member stays. Behaviour shouldn't change, so the test is simple. The project must build. A peer parse still gives the same interface address, go state, config methods and WFD info. Invitations with and without "persistent" still raise the same two event types with the same device address and connection method.